The test suite touches shared engine state such as the scene, PlayerPrefs and environment variables. Tests can run in parallel and interfere with each other. The music-off persistence test also sits in the wrong place and pokes at internals. Tests should run in sequence and check settings through the menu.

TimeAndStateTests resets the global Engine and carries a music test. That test sets GAME_PREFS_DIR through the process environment, finds the Music object by type, reads its audio volume directly, saves PlayerPrefs and resets again. All of this is process-wide state. xUnit runs test classes in parallel by default, and new suites like menu, end-of-run and queue-editor tests also boot the engine and change the environment. If these run concurrently, they would probably clobber each other. I'm putting this class in the shared "Engine" collection so it runs serially with the others. I'm not disabling parallelism globally, because that would also serialize tests that don't touch the engine.

The music test moves out. MenuTests covers the same behavior more faithfully: it taps the options sound and music buttons, then restarts with saved prefs and checks that both stay off. That pins what a user actually sees. The leftover environment variable set by the old test would also leak into other tests, which is one more reason to drop it here. Other engine-touching test classes probably need the same collection attribute, which still needs a look.